FC02_1 still reports itself under the FFC KPI metric group, but these KPI metrics now belong to the Tortelio grouping. Until it moves, FC02_1 is filed apart from the related metrics that use the Tortelio groups. It should report the Tortelio KPI group.

FC02_1 overrides MetricGrouping with an expression-bodied property that returns MetricGroup.FFC_KPI_Metric. The related data objects are being moved to the Tortelio groups in the same change. A sibling KPI metric goes from FFC_KPI_Metric to TORTELIO_KPI_Metric, and the health-check objects go from FFC_Health_Check to TORTELIO_Health_Check. If FC02_1 stays on the old value, it is grouped apart from its peers. The fix is to return MetricGroup.TORTELIO_KPI_Metric. I leave the override in place rather than removing it, because dropping it would fall back to whatever the base FC returns, and that value still needs a look.

The file also imports Microsoft.AspNetCore.OData.Query, which looks unused here, so I remove it. I should confirm the build still compiles without it. I also need to check whether anything still relies on the FFC enum members, such as persisted group values or front-end filters. A test should assert that FC02_1's MetricGrouping equals TORTELIO_KPI_Metric.